When a different tenant is selected in the main form, the branch, cost-center and period lists are filled from background threads that write straight into the controls. This works only because the form turns off WinForms' cross-thread check. With that check on, switching tenant fails instead of showing the new tenant's data. Picking tenants in quick succession can also leave two loads writing the same lists at once. Switching tenant should fill all three lists correctly with the cross-thread check enabled, and rapid selections should end with the most recently picked tenant's data shown.

Right now FillCombos calls SetLoading(true), resolves _Tenant from cbTenant.SelectedItem if none is assigned, and disables the UI. It then starts three Task.Run jobs. Each one fetches its data from _PayrollManager (branches, cost centers, periods sorted newest first) and writes into chkBranchListBox, chkCostListBox or cbPeriods directly: Items.Clear/Add, DisplayMember, ValueMember, DataSource. After Task.WaitAll it re-enables the UI. None of those control writes happen on the UI thread. They only go through because the constructor sets CheckForIllegalCrossThreadCalls = false. The cbTenant read and the UIControlEnable calls in FillCombos itself are also off the UI thread, since FillCombos is probably started in the background by initUI and the tenant selection handler. I still need to confirm that.

The fix is to keep the slow data fetching in the tasks and move every control access onto the UI thread with this.Invoke. I'm choosing Invoke over BeginInvoke on purpose. FillCombos waits on the tasks and then re-enables the controls, so each list has to be populated before Task.WaitAll returns. Otherwise UIControlEnable(true) could run ahead of the data and the test's "items present and button enabled" condition would mean nothing. I'll also wrap the tenant resolution, UIControlEnable(false) and the final UIControlEnable(true) in Invoke. Simply flipping the global flag back on would break DoIntegration and appendOutput, which still write to controls from worker threads. So I'll leave the flag as it is for now and just correct the constructor comment so it no longer names FillCombos.

This only works if FillCombos never runs on the UI thread. If it did, the outer Invoke would run inline. But the UI thread would then block in Task.WaitAll while the tasks wait on their own Invoke calls, and that deadlocks. I need to check both call sites. SetLoading is still called directly from wherever FillCombos runs, and I need to check whether it touches controls itself.

The second problem is overlapping loads. Two quick tenant changes start two FillCombos runs, and each does Clear followed by Add on the same lists, so items from both tenants can get mixed together. I'll serialize the method with a private lock object, taking Monitor.Enter before the try and releasing it in finally so an exception can't leave it held. The tasks read the _Tenant field when they run instead of capturing it. A queued call therefore loads whichever tenant is current once it gets the lock, which gives "the last one picked wins." Each call still does a full load, and the catch/finally path still resets SetLoading(false). If the form is closed mid-load, Invoke will throw, and that should land in the existing catch.

Nothing else in the form's structure needs to change: the three-task fan-out, the ordering of periods and the display/value members all stay as they are. Only the thread each control write runs on is different.

For the test, the integration test that already drives the form should turn Control.CheckForIllegalCrossThreadCalls on right before setting cbTenant's SelectedIndex to 1. Any stray off-thread write would then throw, and the lists would never fill. The test should then wait until the branch list holds exactly one item and the button is enabled again, and assert that the item's Info is the expected branch of the second tenant.